The ASM300AP files that use the LiveMonitorIP image-area definitions no longer compile, because ImageAreaUC under FromMain is now reached as a type rather than a namespace. Those files need to keep using its members by their short names, with no change in behaviour.

Right now this file and many others in ASM300AP import Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC with a plain using directive, which C# accepts only for a namespace. ImageAreaUC is probably a class now, with the enums, constants or data types the callers need nested inside it, so the plain directive is a compile error. Fully qualifying every use, for example ImageAreaUC.SomeType, would work, but it means editing many call sites across many files. Switching each directive to using static keeps every existing short name valid. It imports nested types and static members, which is what these callers appear to use, and needs C# 6 or later.

The same directive has to change in every file that imports it, including files beyond this one. One risk is that a nested type name now clashes with a type from another imported namespace, such as WcfLiveIP.Server.Data or Client.Data, and becomes ambiguous. Each such clash still needs a check. Nothing runs differently, so the test is a clean build of the solution with no new ambiguity errors or warnings.